Two problems with the Android side. First, CompletionListener's completion and failure events are static, so every handler hears every listener's result, not just its own. Failures are also never reported to anyone. Second, images saved to the gallery are written and labelled as JPEG, and the name and MIME type should say PNG instead. The tests should cover both behaviours.

Right now CompletionListener<T> declares Complete and Failed as static events. A subscriber therefore gets the task from whichever listener fires next. The old test had to subscribe a handler and then remove it around a single OnComplete call just to stay isolated. OnFailure has an empty body, so Failed never fires. I'm making both events instance events and having OnFailure raise Failed with the exception. I considered keeping them static and filtering on the sender, but that still leaks handlers across callers and forces everyone to unsubscribe. Anywhere else that subscribes through the type name probably needs to move to subscribing on the instance, and I still need to check for those.

The test should create two listeners, call OnComplete on one, and assert that its handler gets the same task while the other's stays null. It should also check that the installation id still matches the value on the device. The gallery saver currently builds ".jpg" names and puts "image/jpg" in the ContentValues, so the saved-file test now expects "Art.png". While I'm in that code, I'm closing the parcel file descriptor after decoding. I'm also making the exception handler close the output stream and rethrow instead of swallowing the error.